Several names in the communication library are misspelled or break the project's naming conventions. In the transport class, the connection-established event field lacks the underscore prefix that every other field has, and the public connection-type property carries a leading underscore as if it were a field. Elsewhere a telegram field is spelled with a tripled "n", a local uses "atrributes", and a region header reads "Pubic constants". Callers have to type these awkward names. The names should be corrected everywhere they are used, with no change in behaviour.

In the transport class every private field uses the m_ prefix (m_Connection, m_Socket, m_NetworkStream, m_Connected), except the AutoResetEvent that is named mConnectionEstablished. That event is reset in Open, set once the server accept or client connect succeeds, waited on in WaitForConnection, and set again in Close so waiters wake up. I rename it to m_ConnectionEstablished at each of those sites. The public property that wraps m_Connection is named _Connection. A leading underscore on a public member reads like a field, so I rename the property to Connection. Its getter and setter stay exactly as they are.

The other names are simple typos. The telegram field ComChannnel becomes ComChannel. It is assigned where replies are decorated and where events are raised, and SendTelegram switches on it, so every reference has to change together or the build breaks. It is marked XmlIgnore, so the serialized telegram format should not depend on the name, although I will still check that nothing else relies on the old name. I also fix the local atrributes and the region header "Pubic constants". I am renaming rather than adding an obsolete alias because the event field being renamed is private and the property name is clearly wrong. Any code outside this solution that uses _Connection or ComChannnel will break, so I need to search the solution for those names and tell consumers.

I am leaving behaviour alone on purpose. That includes the comments about blocking WaitOne and about a failed client Open leaving waiters blocked. A test should confirm that everything compiles and that Open, WaitForConnection and Close keep the same event semantics. It should also confirm that a telegram's channel still routes it through the COM or TCPIP path in SendTelegram.